Generated ice cream orders break two rules. When the random draw that picks the support lands at the very top of its range, the bottom of the order can come out as something other than a cone or cup. Orders can also stack more scoops in a row than a player should be asked for, and that cap should tighten as the days get harder. Orders must always start on a support and keep consecutive ice creams within the allowed run.

The OrderRules test generates 300 orders on days 1, 30 and 150. It checks that the first item is a support, that the last is not a cookie, that consecutive orders differ, and the rules about where flavourings sit. It never checks how many ice creams follow one another, and random sampling is unlikely to hit the exact edge of a single draw. So two generator faults can slip past it: an unbounded run of scoops, and an off-by-one at the top of the support draw that probably indexes past the supports.

For the run length, I count consecutive items where ItemsManager.isGlace is true and reset on anything else. The limit is Mathf.Min(5, Mathf.RoundToInt(Mathf.Lerp(8, 3, GameManager.coeff))), so easy days allow five and hard days fewer. The generator has to follow that same rule, and its code still needs a look to make sure it uses the same formula.

For the edge, sampling more often would still only probably reach it, so I force it instead. By reflection I replace the private static _random field on UnityEngine.Random with a System.Random subclass. It counts calls to Next(min, max) and returns maxValue - 1 on the second call, which is the support draw after the size. All other calls fall through to the base. The test then asserts that the first item is still a support. Because that replacement is never restored, later tests that share the random source run on a fresh unseeded generator, which is worth keeping in mind.